The core feature status type now calls the passing state by a different name. The project tree control still checks for the old name, so the CAM user controls break. Feature nodes should still show a status badge and tooltip only for features that have not passed.

The tree list control reads the status from a `CAMFeatureNode`'s `Feature.Status` in two places. When building a record's icon, it sets a `StatusBadge` only when the status is non-null and not `FeatureStatusEnum.Passed`. In the tooltip handler, it returns early when the status is null, is `Passed`, or has an empty `Message`. The core enum now names the passing value `OK`, so both comparisons have to use that. `Passed` is probably gone, or it would no longer mean the same thing.

The fix is only a rename in both spots. I am keeping the same null checks and the same empty-message check, so the gating logic stays exactly as it is. This fits the wider move of these controls onto the current core API, which also covers visibility states, the `Resources` alias and the `InsertAt` and `GenerateUniqueName` collection calls. I still need to search for any other remaining reference to `Passed`. A test should confirm three things. A feature whose status is `OK` gets no badge and no tooltip. A failing status with a message gets both. A failing status with an empty message gets a badge but no tooltip.